Looking up or removing a metadata configuration entry by name does not reliably find the entry whose service class matches that name. Callers expect the string indexer and Remove(string) to resolve entries by service class. Today they depend on the collection's internal key, so lookups can miss or remove the wrong entry.

The string indexer currently returns BaseGet(configSection) cast to MetadataConfigurationElement, and Remove(string) calls BaseRemove(name). Both go through whatever key the collection's element-key override produces. That key probably isn't the ServiceClass value callers pass in, or doesn't match it exactly. So lookups by service class name can come back null, and removals can silently do nothing. Rather than changing the key the collection stores elements under, which could affect duplicate detection and how existing config files load, I'll add a private helper. It walks the collection and returns the first element whose ServiceClass equals the name under an ordinal comparison, or null if none does.

The indexer will return that result directly. Remove(string) will look up the element and, if one is found, hand it to the existing element-based Remove. A missing name then stays a no-op instead of going through BaseRemove with a key that may not exist. If two entries share a service class, only the first is found. Case differences don't match because the comparison is ordinal. Tests should cover these cases: lookup by service class, null for an unknown name, removal that leaves the other entries intact, and a no-op for an unknown name.